The check buttons built in this layout control show their captions as plain text, so formatting markup in a caption appears literally. The grid also places items wrongly when later rows are restored. Captions should render their formatting, and each item should land beneath the item above it.

Each CheckButton is created with AllowHtmlDraw set to DefaultBoolean.False. That means any markup in the caption is drawn as raw text and never interpreted. Switching it to DefaultBoolean.True lets captions carry formatting. Callers that pass plain captions should look the same. Captions that happen to contain angle brackets will now be read as markup, so I still need to check where captions come from. The other creation properties stay as they are.

In the layout pass, items past the first row are restored relative to items[curItemIndex - colCount]. That is the item in the same column one row up, even though the variable is named itemInSameRow. Restoring with InsertType.Right puts the new item beside that upper neighbour rather than under it, which breaks the column structure. InsertType.Bottom matches what the index arithmetic intends. I'm keeping the index calculation and only fixing the insert direction; the misleading variable name is worth a rename later.

A test should build a grid with more than one row and check that item curItemIndex sits directly below curItemIndex - colCount. It should cover the last partial row too. A second test should check that a caption containing formatting tags renders those tags as formatting.